A receipt saved in the desk's sales document editor does not get its "PAR" numbering and cannot be found and printed as a fiscal receipt. The setup, the data updater and the editor each refer to the receipt numbering under a different document type name. Every path should reach one receipt type, so desk receipts are numbered PAR/… and print correctly.

Today `DocumentType` has `Receipt`, `PrePay` and `PAR` as three separate members. The editor looks up the receipt numbering as `Receipt`, the setup creates it as `PrePay` (described "Pre pay", numbered "PAR"), and the data updater uses `PAR`. Because these are distinct values, the numbering one path writes is not the one another reads. I could rewrite the setup and the updater to say `Receipt`, or add mapping code at each call. Instead I make `PrePay` and `PAR` aliases of `Receipt` with the description "Receipt". That way every name, whether it is parsed or written in code, resolves to the same value, and no caller has to change.

The catch is that removing the two members shifts the integer values of every member after them. I still need to check whether any document type is stored or sent as a number rather than a name. With aliases, `ToString` on a receipt may give any of the three names. That is why `ToDocumentType` has to look for a name the target enum defines. `InvoiceType` gets the same alias treatment for `FiscalReceipt` and `OtherDocumentInternal`. The FIN06 test should save a receipt the editor's way and list it. It should then check that the number starts with "PAR/" and that the printer receives that same number.